Removing a column from a table's column collection with RemoveAt leaves the table's view columns and file store columns unchanged. They then still refer to the deleted column and use stale positions. Removing a column should bring view columns, key columns and file store columns back in line with the list.

Right now RemoveAt removes the entry from the base list, rebuilds the name lookup and renumbers each remaining column's Index. After that it only calls Table.BuildMapping for key columns. The comment says view columns and file store columns are left as they were. So a removed column can stay in Table.ViewColumns, later view columns keep an Index that is one too high, and the file store column definitions still carry an extra slot, which probably breaks reads and writes.

I need the removed column's name, so I read it before calling base.RemoveAt. If ViewColumns contains that name, I remove it. Then every remaining view column whose Index is greater than the removed index is decremented. I keep view-column order as it is instead of rebuilding the set from scratch. For the file store, I clear its Columns and rebuild them from the list via DataType.ToStoreEngineColumn. Rebuilding is simpler than removing at a position, and it keeps the order the same as the list. Tests should check that a removed column is gone from view columns, that later view indices shift down while earlier ones stay, and that the file store column count and types match the list after removal.